Optimize only works on a BMD instance that was just created. Calling it on an existing file that was opened for reading fails, because nothing is available to write through. Users should be able to optimize an existing file after opening it, so DataOverTime gets fast single-seek reads.

Right now Optimize reads the grid from disk and writes the contiguous per-variable, per-segment series at locOptimized through _BW. The doc comment says only the CreateFile path opens _BW. An instance that opened an existing file therefore has no writer, and its stream is probably read-only, so Optimize cannot work on it.

The fix is to reopen the file when _CreateFile is false. I close _File and open _FileName again with FileMode.Open and FileAccess.ReadWrite. I keep FileShare.Read, BufferSize_Large and RandomAccess, and build a fresh _BR and _BW on the new stream. Reopening seems simpler than making every open path read-write, because plain readers stay read-only and lock less. The created path stays as it is, and RAM mode still needs the grid on disk before Optimize runs. I still need to check that nothing else holds a reference to the old _BR or _File. A test should open an existing file, run Optimize, and confirm that DataOverTime returns the same values as before.